When the Montana corporate form processing fails partway, say because a query or calculation throws, the application busy flag is never cleared. The status thread that watches it keeps treating the application as busy. The flag should reset however the routine exits.

The routine starts ApplicationBusyThread, which runs ApplicationStatusCheck and watches BraneNo.gblnIsApplicationBusy. It then computes values such as CalRefund and CalPayDue and runs its queries, ending with the update that sets state_efile_ind='1' where state='MT'. The flag is set back to false only as the last statement. Any exception thrown before that point skips the reset, so the flag stays true and the watcher probably never sees the work as finished. The companion MT routine in another file has the same problem and gets the same fix.

I'll wrap everything after the thread start in try/finally and move the reset into the finally. I'm not adding a catch, because swallowing the error would hide the failure from the caller. The exception should still propagate, with the flag cleared on the way out. A test should force a failure in the middle, for example by making XMLFormConnect.XMLQuery throw. It should then assert that the exception still reaches the caller and that gblnIsApplicationBusy ends up false. On the normal path the flag should also end up false.